The error handlers in the serial communication code build their diagnostic text in a local variable named `aa`. The name says nothing about what it holds, so anyone reading the timeout and unexpected-exception handlers has to work out from context that it is a request/reply hex dump written to the debug log. I want that local to have a descriptive name in all four handlers so the code reads clearly. The logged output and the error handling must stay exactly as they are.

In the receive path there are two catch blocks. One handles `TimeoutException` and one handles any other `Exception`. After logging the error or fatal message, each builds a string starting with "Request:" plus `request.toHexString()`. When `messages` and `ret` are both non-null, it appends "\nReply(" with the message count and the hex of `ret`. It then passes the string to `Log.Debug`. The timeout branch moves `messages` into `ANSpartial`, and the other branch calls `close()`. A second method further down has the same two catch blocks. They log only the request dump and then return false, and the generic one also calls `close()`. All four use the throwaway name `aa`.

The fix is a pure rename of that local to `dump`, which says what it holds. I am not pulling the repeated dump-building into a helper, even though the code clearly invites it. The two methods build different strings: one includes the conditional reply part and the other does not. Merging them would mix a behavioural refactor into what should be a cosmetic cleanup. The rename is scoped to each catch block, so it cannot collide with other locals. The exact text, the condition on `messages` and `ret`, and the `close()` calls and return values all stay the same.

The companion rename of `isTCPopen` to `ReopenIfClosed` in the other file belongs to the same naming cleanup. No behaviour changes, so no new test is needed. Existing tests, if any cover these paths, should still see the same debug output and results on timeout and on unexpected exceptions.